When the data files carry a header whose data version differs from the one the program requires, the loader should flag header5.DWM as "InvalidVersion" in the data file status. Today that status never survives loading, so mismatched data looks like a normal load and nothing downstream can warn the user that the data set belongs to another version. Please make the mismatch reliably reported, without changing how internal data lacking its key file is flagged, and cover both cases with tests.

In the header reader, the version comparison runs right after the record is read. It sets DataFileStatus["header5.DWM"] to "InvalidVersion" whenever versionInfo is neither REQUIRED_DATA_VERSION nor its negative. Later in the same block, the key branch writes "InvalidKey" to that same entry, and the following else branch probably writes its own status there too. Whichever runs, it overwrites the earlier value, so the version flag is lost. The entry is a single slot, so only the last write counts.

Adding a second status entry would change what consumers of DataFileStatus see. I would rather make the checks mutually exclusive. The version check moves to sit between the key branch and the final else, as an else-if. A key problem still reports "InvalidKey" and takes precedence. A version mismatch reports "InvalidVersion". Only data that passes both reaches the normal path. The internal-data tag handling for negative versions stays where it is, so a header of -REQUIRED_DATA_VERSION still counts as the matching version. REQUIRED_DATA_VERSION is probably 850, given the other tests now use 850.

For tests, I'll pull the temp-folder setup out of InternalDataWithoutKeyFileIsFlagged into a static helper. It copies the shipped data, writes a chosen short into the first bytes of header5.DWM, asserts that LoadData still returns true, and cleans up the folder. The existing test then calls it with -850 and keeps its assertions: DataFilesRequireKey, IsInvalidKey, "NoKeyFile" for SelectOEM.key, and the "[INTERNAL]" suffix. A new test loads with 851 and expects DataFileStatus["header5.DWM"] to be "InvalidVersion". That pins down that the flag survives the rest of loading, and that loading itself still succeeds.